Several source files in the device fitter code import namespaces they never use. Among them are automation-management, device-database interop, buffer-algorithm, WinForms-wrapper and error-diagnostics namespaces. These stray imports clutter the headers, hide which modules really depend on what, and tie the files to assemblies they do not need. The unused imports should go, with no change in behaviour.

This file's using block pulls in NorleNo.Common.Base.diagnostics.errors, NorleNo.Common.Base.WinFormsWrappers, CyAutomationMgmt, CyAutomationMgmt.Devices, CyCompDataExtensions.BufferAlgorithm and cydevicedb. As far as I can tell, nothing in the file resolves a type through any of them. They are probably left over from earlier copies of this header, since sibling files carry almost the same block. I plan to drop only those six and keep everything else. NorleNo.Common.Base, the DeviceDb and ModuleDefAttrib namespaces, the CyDeviceExtensions namespaces, NorleNo.Extensions.Common and cyp3fit all stay. I am cleaning imports only, so I am not touching code or project references here, even though some assembly references may turn out to be unneeded later.

The risk is that a name was resolving only through one of these namespaces, or that an extension method was coming from one of them. A clean build of every affected project settles that. The same cleanup applies to the sibling fitter files, so I am doing them together. No new test is needed. The existing build and fitter test runs should pass unchanged.